Our test session can only click a form button once and then waits for that run to finish. This means we cannot test what happens when a user clicks a button again while the first run is still going, as with Remove Orphans. Tests need to be able to simulate repeated clicks that all land before any run completes. That way overlapping runs can be checked to each finish correctly and report their message.

Right now Raise looks up the handler by reflection. It installs a fresh Counting synchronization context and invokes the handler once. Then it waits, with a 30-second deadline, until the context's Pending count drops to zero. Click just forwards to Raise with EventArgs.Empty. Calling Click twice would wait for the first run to drain before the second starts, so it never reproduces a second click arriving while the first is still running.

I'll add an optional times parameter, defaulting to 1, to both Raise and Click. Inside Raise I'll loop the invocation that many times under the same Counting context, then fall into the existing wait loop. That way every run is counted as pending together, and all clicks happen before any of them ends. Existing callers keep their behaviour because the default stays at 1.

A test should click Remove Orphans twice. It should check that the last two messages are both "Orphans removed." and that the picture ends up correct. The RemoveOrphans helper needs a clicks argument to support this.